The Jet storage test fixture does not put the server into the testing mode the product itself uses, with the user limit that mode expects. Tests also lack an independent way to read a storage file's format version, so upgrade tests cannot verify the on-disk result directly.

Right now the fixture writes a jet.conf with the basepath, calls ServerConf.InitializeForDatalayerTesting and then Datalayer.Initialize. It never sets ServerConf.UnitTesting or a maximum user number, so the tests run in a configuration the code does not normally see under test. I set both before initialization, because initialization probably reads them. I set the user number to 5, the limit that testing mode uses.

The fixture already has GetStoredLength, which skips a short and reads an Int64 from the file's header. The upgrade test currently checks the version through MemoryMappedStorageFile.GetFileVersion, which relies on the code under test. I want a plain reader that returns the Int16 at the start of the file. It opens with FileShare.ReadWrite, like GetStoredLength, so it still works while the store holds the file open. The upgrade test should then assert that the reviews file is at version 2 and that the migrated review keeps its title.